The carousel's drag area has a box collider but no position or size on the screen, so a real swipe cannot land on it. It should be drawn as a strip under the planets that a press can actually hit. Then drags can be driven the way a player makes them, not by moving the object directly.

Today Carousel gives objectDraggableArea a BoxCollider, a UIDragObject and UIEventTrigger press and release hooks into PlanetController. Nothing sets where the area sits or how big it is. Its collider is probably degenerate at the carousel's origin, so a press at a screen point never reaches it. The old tests dodged this by moving the area directly through AppScreen.Drag. I want the area placed below the planets at localPosition (0, -380, 0). I'll give it a UIWidget of 1600 by 240 with autoResizeBoxCollider on, then call ResizeCollider once so the collider matches right away instead of waiting for a later update. That is better than setting the collider's size by hand, because NGUI keeps the collider in step with the widget.

The widget has to be added after the BoxCollider, so the collider it resizes already exists. I also need to update the doc comment. The test should first assert the area is pressable. Then it should swipe with real pointer drags of -300 and -100 and then -300 and +300, running frames so the carousel snaps back. After that it checks the selected planet changes or stays, and that it wraps from 3 to 0 and back.